After event counts sync to the service, the next sync sends counts the service already holds, so events are probably counted twice. Each sync should send only the growth since the previous sync succeeded, so that server-side totals and survey rules stay accurate.

Today the sync path takes eventCountMap from SessionEventsController and awaits npsController.UpdateUsersEventCount. It never moves eventCountFromBackend, which stays at the counts first read from the backend. Whatever compares the local map against that baseline probably treats everything counted since then as new on every sync. The fix is to reset eventCountFromBackend to a fresh Dictionary copied from eventCountMap right after the await. A copy matters because eventCountMap can be the shared SessionEventsController.eventCountMap, which keeps growing. Aliasing it would make the baseline follow the live map, and later growth would never be sent.

If UpdateUsersEventCount throws, the assignment is skipped and the counts go again next time, which is what I want. Whether it can fail without throwing still needs a look. GetClientIpAsync now takes a CancellationToken, so I pass default to keep the current uncancelled behaviour. A test should run two syncs and check that the second sends only the increments made in between.